The yearly wage-calculation report screens check whether a report is already being built before starting another one. The progress bar's run states are now defined differently, so these checks must match them. Otherwise a second click might start a duplicate build, or the form might not compile.

Right now the three yearly branches of this form compare pb.state against ReportState.doing. Those branches are the org-wide report, the all-employees report, and the per-department report. If the state is anything else, the form starts the matching worker with BeginInvoke. The progress bar's ReportState enum now has the values none, running, finished and cancelled, and there is no doing value anymore. The old name either fails to build or no longer means "window open and worker reporting". The value that matches that meaning is running.

So I only rename the comparison in all three places, and the guard logic stays the same. The comment still holds: while a build is running, another click does nothing and shows no message. After finished or cancelled, a new run may start.

I probably need to search other report forms for ReportState.doing as well. A test should check that a click while the state is running starts no second worker, and that a click after finished or cancelled does start one.